Every generated API class has an obsolete two-argument constructor (client plus handler) that chains to its three-argument constructor with an explicit HttpClientHandler cast on the null third argument. These delegations should bind to the three-argument constructor without being tied to that parameter's type, so the deprecated entry points keep working unchanged across all the API classes.

Today the obsolete PolicyVpcStaticRoutesApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler and forwards to this(client, (string)null, (HttpClientHandler)null). The string cast is needed to pick the overload. The handler cast only restates the third parameter's type, which ties the call to that exact signature. If that parameter's type changes, or it is no longer a handler, the call breaks or stops resolving, probably the reason this cleanup is due. I'll drop that cast and pass a bare null. I won't cast to some other type, because that would create the same coupling again.

Risk: if the class has two three-argument overloads whose third parameter is a different reference type, a bare null becomes ambiguous, so I need to check the overload set in each class. The same pattern exists in SearchApi, PolicyHeatmapApi, PolicyOdsApi and the other policy API classes, so all get the same edit. A test should build each class through the obsolete constructor and confirm the given client is used, the handler is ignored, and the base path is still the one the merge with the global configuration produces.